Several tests save and restore the settings file beside the exe themselves, and others undo on-screen checkbox changes before quitting so the saved profile stays clean. This is repetitive and easy to forget. Every test should instead start from the shipped settings file, with no per-test cleanup.

Right now, in the Access test, each test that touches the settings file beside the exe reads ConfigFile into a local `shipped` array at the start. It writes that array back in its Finally after QuitProgram. The same pattern appears in the profile, campaign-settings and web-service tests. Some build and analyze tests go a different way: before quitting they uncheck chkUploadFiles, chkFogOfWar, chkOverWriteLog or chkRUProperties, because quitting saves the profile into that file. Any test that forgets will leak its settings into whichever test runs next.

Instead, the Harness can read the shipped bytes once, when the module loads, and have ResetDatabase write them back before anything else. The Access test deletes Mdb, not ResetDatabase, so I still need to check that it calls ResetDatabase somewhere, or it will start from whatever the last test left. A test should pin down that a setting saved by one test is absent in the next.